The main menu's OnGUI is harder to read than it needs to be. It compares the sound setting against a local boolean that is always true instead of testing the flag directly. The saved GUI matrix sits in a one-letter variable that says nothing about its purpose. Please tidy this up so the menu reads plainly, with no change in what the buttons do or how the screen is drawn.

Right now OnGUI declares a local `bool b = true` and each of the three menu buttons checks `sound == b` before playing `audio1`. With `b` always true, that is just `sound` written in a roundabout way. The method also saves `GUI.matrix` into a variable named `a`, sets a TRS scale matrix built from `Screen.width / originalWidth` and `Screen.height / originalHeight`, draws, and restores `a` at the end. Behaviour is fine; the names and the extra comparison only make it harder to see what is going on. The other scripts getting the same treatment (`lastcar`, `simplecarmotion`, `loopgame`, `WaterShaderAnimator`) are rewritten in the same spirit, so I'll keep names consistent and use `svMat` for the saved matrix, as `lastcar`'s OnGUI does.

I'll drop `b`, test `sound` directly in all three buttons, and rename `a` to `svMat` in both the save and the restore. Nothing else in the method should move. The Escape handling, the loading-texture branch, the button rects and styles, and the `Application.LoadLevel(2)` call all stay as they are. The one thing to check is that I catch every use of `b` and `a`, so nothing left over refers to a removed local. There is no new logic to test. A quick manual pass should confirm that button sounds play only when `sound` is on and that the menu still scales and restores the GUI matrix correctly.